Two problems in the managed canvas's input handling. Dragging something onto the canvas does not produce drop events, even though the canvas is supposed to cancel dragover so the browser delivers them. And once one canvas element reports that it handled a mouse move, click, double-click, mouse-down, mouse-up or mouse-out, the remaining elements of that type are never notified at all. Every element should receive every mouse event, along with whether an earlier element already took it, so that elements can reset hover or drag state. Drag-and-drop onto the canvas should also work.

During first render the component gets a JS object reference to the canvas and uses `_domHelper.SetAttribute<string>` to set the `ondragover` and `ondrop` attributes to the string "e.preventDefault()". These are inline handler attributes, and the browser compiles such a string as the body of a function whose only parameter is named `event`. No `e` exists in that scope, so the handler probably throws a ReferenceError on every dragover and never cancels the default. Because the browser only fires drop on a target whose dragover was cancelled, drops never reach the canvas. The fix is to refer to `event` in both strings. I am keeping the attribute approach rather than registering a listener through JS interop. The existing comment already describes this design, and one identifier change fixes it.

The mouse dispatchers are `OnMouseMove`, `OnMouseClick`, `OnMouseDblClick`, `OnMouseUp`, `OnMouseDown` and `OnMouseOut`. Each loops over `GetElementsByType<...>()` and accumulates a flag with `flag = flag || await el.Handler(..., flag)`. C#'s `||` short-circuits, so as soon as the flag is true the right-hand side, including the await and the handler call, is skipped for every later element. The doc comment on `OnMouseMove` even calls this out as intended. But the handlers already take the `already...` flag as a parameter, and that parameter only makes sense if elements are called after another one has claimed the event. In practice an element after one that has claimed a move never hears about that move, so it cannot clear a hover highlight or stop a drag.

My fix is to swap the operands: `flag = await el.Handler(..., flag) || flag`. The call always runs, it receives the flag as accumulated so far, and the result is still "any element handled it". I considered calling into a local first and then OR-ing. That works too, but the swapped expression stays a one-liner in all six places and reads the same in each. The `OnMouseMove` summary needs rewording so it no longer promises short-circuiting. I will leave the stray double semicolon in `OnMouseDown` alone, since it is harmless.

The behaviour shift matters for element implementations. Any `IMouseMoveCanvasElement`, `IClickableCanvasElement`, `IMouseDownUpCanvasElement` or `IMouseOutCanvasElement` that assumed it would only be called when nothing above it had handled the event will now run anyway. It has to check the incoming flag before acting, otherwise a click could select two overlapping elements. I still need to go through the implementations in the project and probably update them to respect the flag. The order of `GetElementsByType` now decides who sees `false` first, so that ordering needs a look too.

Edge cases: with no elements the flag stays false and `Draw` still runs. If a handler throws, the method is `async void`, so the exception escapes to the synchronization context just as it does today; the new code only makes it reachable for more elements. Mouse-out has no coordinates but follows the same pattern.

Tests should pin down three things with at least two fake elements where the first returns true. For each dispatcher, the second element is still invoked. It receives `true` as the already-handled argument. The first element receives `false`. A case where the first returns false and the second returns true should show the first got `false` and the second got `false`. The drag fix is better checked in a browser or an interop-level test: set the attribute, dispatch dragover, and assert `defaultPrevented` is true with no script error.